The laser-selection code for missiles is hard to read. The method that picks the best guiding laser uses placeholder-style names like `num`, `laser2`, `score3` and `mainConstruct2` across its three search modes (own missile node, own vehicle, own team), and the scoring and smoke-error helpers reuse `num` for a smoke multiplier. Anyone reviewing or changing how lasers are chosen has to decode these names first. I want the names to say what the values mean, with no change to behaviour: the same laser must be picked in every mode, and the same scores and error magnitudes must come out.

Today the selection routine keeps a running minimum in a float called `num`, which starts at positive infinity and is lowered whenever a laser's `GetScore` result comes in under it. The winning laser goes into `missileLaser`. The routine has three branches. `OursOnly` walks `Missile.MissileNode.lasers`. The vehicle branch walks the main construct's `MissileLaserStore.Blocks` and accepts lasers encoded `MyVehicle` or `MyTeam`. `OurTeamOnly` walks every construct in `StaticConstructablesManager.constructables` on the missile's team. There it accepts `MyVehicle` lasers only on `mainConstructBlock` and `MyTeam` lasers on any of them. Each branch uses its own suffixed loop variables (`laser`, `laser2`, `laser3`, `score2`, `score3`, `mainConstruct2`), even though they never share a scope, so the suffixes carry no meaning.

The problem is purely readability. `num` hides that it is the best score seen so far, and "lowest wins" is only explained by a comment. In `GetScore` and `GetErrorMagnitude`, a second, unrelated `num` holds the value from `LaserDamageHelper.APMultiplierForDefenseStrength`. Because the same meaningless name is used for two different quantities in one file, a reader can easily confuse the selection minimum with the smoke multiplier.

I am going with plain renames. The running minimum becomes `bestScore`. Each branch reuses `laser` and `score` as its loop and local names, since the loops are sibling scopes and C# allows the same name in each. The team loop's construct becomes `teamConstruct`, which also separates it clearly from `mainConstructBlock` in the comparison that gates `MyVehicle` lasers. The multiplier becomes `smokeMultiplier` in both helpers. I considered folding the three branches into one shared "pick lowest" helper, since their inner bodies are nearly identical. I am leaving that for now because the filters differ per branch and it would change the structure, not just the names. A pure rename is easy to check line by line and carries no behavioural risk.

The edge cases are about keeping the semantics exactly as they are. The strict `<` comparison must stay, so ties still keep the first laser found. The infinity starting value must stay, so a laser whose score is infinity is never accepted and `missileLaser` stays null when nothing qualifies. The early returns for a deleted missile node or a missing main construct are untouched. The team condition must keep its grouping: vehicle-encoded lasers count only on the launching construct, and team-encoded lasers count anywhere. I need to confirm that renaming the inner `laser` in the vehicle and team branches does not shadow anything in an enclosing scope. It should not, because the earlier `laser` belongs to a different `if` branch.

Nothing outside this file has to change. All the renames are locals, and the public signature of `GetErrorMagnitude` is unchanged. It is probably worth a quick search to be sure nothing reflects on local names, though that would be unusual.

A test should pin down the existing behaviour so the rename is provably neutral. For a fixed set of lasers, it should check that each mode selects the lowest-scoring eligible laser. It should check that equal scores keep the earlier laser. It should check that in team mode a `MyVehicle` laser on a teammate construct is ignored while a `MyTeam` laser there is chosen. Finally, `GetErrorMagnitude` should return `(1/multiplier − 1) * BaseSmokeError` for a few smoke strengths.